The preview text can come out stale. If a row changes within 25 ms of the last preview refresh, the next refresh is skipped and the preview keeps showing the old configuration. Throttling should only drop repeat refreshes when nothing has changed, so the preview always reflects the current rows.

UpdatePreview throttles on time alone. If less than 25 ms has passed since _lastUpdateTime, it returns early. _lastUpdateTime is stamped only after a successful preview, so a failure never delays the next try. The trouble is that two calls 10 ms apart are treated as duplicates even when the rows changed in between, for example an edit that sets one value and then another. The second call is dropped, and the preview stays stale until some later refresh happens, if one comes at all.

The throttle exists to absorb bursts of identical refreshes, so I keep the time window and narrow what counts as a duplicate. I remember the ConfigString from the last successful refresh and skip only when the time is within the window and ConfigString is unchanged. The remembered config is stamped in the same place as the time, so a failed preview still leaves both unchanged and the next attempt goes through. Starting from null means the first call always runs. ConfigString is presumably cheap to read; I should check that. A test should pin down three things: a second call within 25 ms with a different config recomputes the preview, a second call with the same config does not, and a failure doesn't block a retry.